The grid mover useable still reads and writes player animator values through the old PlayerParameter enum. Elsewhere the player animator parameters now live under PlayerAnimatorParameter, so this file no longer lines up with the rest of the project. It should use the same parameter type, so the primary-use hold and the grid-mover flag keep driving the animator correctly.

GridMoverUseable touches PlayerManager.Parameters in four spots, all through PlayerParameter members. HandleHolding reads PrimaryUseHeld. When the button is released, it sets the state to Idle and sets UsingGridMover to false. The grab branch sets UsingGridMover to true and Holding, and the else branch clears it. Across the project, player animator access is moving to the PlayerAnimatorParameter enum used through the generic AnimatorParameterWrapper. That wrapper now has typed GetBool, ResetTrigger and GetFloat overloads, so a typed read like GetBool(PlayerAnimatorParameter.PrimaryUseHeld) should resolve. Since this file uses names rather than casts to int, I only swap the enum type and keep each member name. The state transitions stay exactly as they are.

What I still need to check is that PlayerAnimatorParameter really has PrimaryUseHeld and UsingGridMover with values that match the animator's parameter order. Other members in that enum got renamed, such as SheathSword becoming SwordSheath. A test should hold the use button, confirm UsingGridMover turns true, then release it and confirm the bool goes false and the state returns to Idle.